The data-access code in the InitData partial class is cluttered with casts that do nothing. Every update that runs against the default connection wraps `DBSource.DefaultLink` in a `(DBSource)` cast before passing it to `_Con._ExecuteNonQuery`. The same habit appears elsewhere: `_Con` is cast to a `Connect` alias, `_Init` to `InitFun`, and table names to `string`. These make simple calls harder to read and suggest type conversions that are not really happening. Please remove the redundant casts. Every statement must still run against the same database link, with the same SQL and parameters.

Every write method in this part of InitData follows the same pattern. It builds `strSqlCmd` or a variant, fills an `IDataParameter[]` through `OleParam` and `ToDbValue`, and returns `_Con._ExecuteNonQuery((DBSource)DBSource.DefaultLink, strSqlCmd, objPara)`. That covers the password update, the two branches of the master info update, the step, page title and footer, create time and STime, the domain, rewrite, skin, upload directory, the generic string and integer key setters, the two insert branches that stamp CreateTime and CreateUser, and the register code. The `(DBSource)` in front of `DBSource.DefaultLink` reads as a conversion. Other places in the same class already pass `DBSource.Web` and `DBSource.Product` straight to `_ExecuteNonQuery` with no cast, so the parameter probably accepts these static members as they are, and the cast here is probably an identity cast.

The cause is the same style problem seen across the codebase, not a bug in any one method. Another InitData file casts `_Con` through a `using Connect = Will.Con;` alias for `_ExecuteNonQuery`, `_DataOrderArr` and `UserDBType`, and casts `_Init` to `InitFun` for `_GetRandomNumFromDate`. The upload page writes `(string)DataBaseTable.Passport` inside string concatenation. I am removing these casts together so the codebase reads the same way everywhere. In this file the change is mechanical: every call keeps `DBSource.DefaultLink`, the SQL variable and the parameter array exactly as they are.

I could instead add a small helper such as an `ExecuteDefault(sql, params)` wrapper, since almost every method ends the same way. That would change the structure of about fifteen methods and add a new entry point, which is more than this cleanup needs. Dropping the cast keeps each call site recognisable and leaves the set of calls to `_ExecuteNonQuery` the same. I am also leaving the parameter lists, the `ToDbValue` calls, the `_TurnTimeFull` formatting of the create time, and the comments untouched, because none of them involve the casts.

The main edge case is overload resolution. I still need to check the declared type of `DBSource.DefaultLink` and the overloads of `_ExecuteNonQuery`. If `DefaultLink` is not exactly the parameter type but converts to it through a user-defined conversion, removing the cast could either fail to compile or, worse, bind to a different overload that takes the raw type. The other file's call `_ExecuteNonQuery(DBSource.Web, ht)` shows there is at least one overload taking a `Hashtable`. Here the arguments are always a string and an `IDataParameter[]`, so that overload should not be picked, but I will confirm the compiler binds to the same method as before. The same check applies to `_Con` and `_Init`: their declared field types must already expose `_ExecuteNonQuery`, `_DataOrderArr`, `UserDBType` and `_GetRandomNumFromDate`, or those casts are not actually redundant.

Beyond this file, the `Connect` alias can go once no cast uses it. The `DataBaseTable.Passport` concatenations in the upload page only stay equivalent if that member already yields the same text without the cast. I should search the other partial InitData files and pages for any remaining `(DBSource)DBSource.` or `(Connect)` casts so the cleanup is consistent.

For tests, the behaviour to pin down is that nothing observable changes. A test over a couple of representative setters, say the skin and register code updates, should confirm that the statement goes to the default link with the same parameter names, OleDb types and sizes, and returns the same result as before. A build with warnings enabled also helps, since a lingering redundant-cast warning would point to a call I missed.